Several public constants in the picture viewer carry misspelled names. PictureGetter has SEAQUENCE_PATH, SEAQUENCE_FILE, SEAQUENCE_UPDATE, SEAQUENCE_SIZE and ASENDING. The sort comparer has SORT_ASCENDEING, SORT_DSCENDING and SORT_RANDAM. The folder-type constants include FOLDER_TYOE_PUBLIC_USER_FOLDER and FOLDER_TYPE_LOGCAL_DRIVE. Callers and tests must copy these typos, which makes the names hard to search for and easy to get wrong. The spellings should be corrected everywhere they are declared and used. Their numeric values must not change, and neither should any ordering or picking behaviour.

In PictureGetter, the sort field is held in `sequenceBy`, which defaults to SEAQUENCE_FILE, and the order is held in `sequence`, which defaults to RANDOM. `CreatePictureList` takes a field and an order and checks both through `CheckSequenceBy` and `CheckSequence`. An unknown field is logged and falls back to SEAQUENCE_PATH. It then builds the sorted list for that field. The next-picture logic switches on the field and then on the order. The ascending branch is guarded by ASENDING. The method's second parameter is also spelled `seaquence`, while the field it sets is `sequence`.

Nothing here is broken at runtime. The problem is only naming. Four field constants, one order constant and one parameter are misspelled in this class. The matching comparer has SORT_ASCENDEING, SORT_DSCENDING and SORT_RANDAM. The common constants have FOLDER_TYOE_PUBLIC_USER_FOLDER and FOLDER_TYPE_LOGCAL_DRIVE. Every caller has to reproduce these spellings, and a search for "SEQUENCE" or "ASCENDING" misses them.

I could keep the old names as deprecated aliases next to the corrected ones. Since the constants are public, outside callers would keep compiling. I choose a straight rename instead. The known callers are inside the solution: the slide-show model, the tests and this class itself. Two names for one value would keep the confusion alive, and the compiler will flag any reference I miss. One point deserves care. Because these are `const`, their values are baked into callers at compile time, so any separately built assembly would need a rebuild. The values themselves do not change: 1 to 4 for the fields and 11, 12 and 13 for the orders.

Renaming the parameter from `seaquence` to `sequence` shadows the field of the same name. The body must therefore assign with `this.sequence = CheckSequence(sequence)`, and it already uses `this.` there. I also need to update the `default:` comments that mention SEAQUENCE_SIZE so they match the new names. The doc comment says the field codes differ from PictureComparer's, with 3 as update and 4 as size. That stays true and I leave it alone. DESCENDING and RANDOM are already spelled correctly.

Outside this file, every reference has to be updated. The slide-show model calls `CreatePictureList(PictureGetter.SEAQUENCE_PATH, PictureGetter.RANDOM)`, and the tests use the PictureGetter names throughout. In the comparer, the SORT_ names must change in the declarations, the `sortOrder` default, the random check and each ascending `case`. For the folder-type constants, I still need to look through the project for every use, probably in the folder-tree code, and rename each one. After that, a build should show no remaining reference to any old spelling.

Tests should continue to pin down behaviour, now under the new names. Ascending by path should produce a.jpg, b.png, c.JPG and then wrap back to a.jpg. Descending by path should be checked against its ordering as before. Ascending by file name should list both a.jpg entries before b.png and c.JPG, and building the list a second time should give the same result. For a folder with no usable pictures, random order should make `GetNext` return null. If these pass unchanged apart from the identifiers, the rename has not altered any logic.